Some small code-quality problems in the configuration helpers make them harder to read. One local has an unclear name, there is a null-conditional call that is never needed, and a temporary exists only to be returned. In the settings model, FrameRate is assigned twice in the defaults. I'd like these cleaned up with no change in behaviour.

In GeneratePathToTempFile, a local named @string holds a GUID plus the URL's extension. The name is unclear and says nothing about what the value is, so I'll call it fileName. The registry lookup first checks !string.IsNullOrEmpty(path) and then calls path?.Trim('"'). Inside that branch path cannot be null, so the null-conditional is dead and only misleads readers. A plain Trim does the same thing. The deep-copy helper serializes with JsonConvert, deserializes into a local, and then returns the local. Returning the call directly reads more cleanly and changes nothing.

In the settings model's default constructor, FrameRate = 2 is set twice, with Https = false between the two. The second assignment does nothing, so I'll delete it. None of these edits should change any result, so I don't need new logic. If there are tests, they should confirm three things: temp file paths still combine TempFileFolder with a GUID and the extension, quoted registry paths still have their quotes trimmed, and the default FrameRate stays 2.